When I save a tile whose screen number is higher than the number of screens, or whose width is too large for a short number such as 40000, the settings dialog crashes. It should refuse the tile with the usual "Tile is out of range !" warning instead.

The save check in the settings form converts the tile screen, position and size fields with Convert.ToInt16. It then indexes _boundaries with the screen number minus one. A screen past the last entry makes that index throw instead of failing the range check. A width like 40000 overflows Int16 and throws during conversion. Both cases should reach the existing MessageBox branch, which reloads the ini and returns false.

I'll switch the conversions to Convert.ToInt32 in both the X and Y checks. I'll also test txtTileScreen against _boundaries.Count first, so the short-circuit stops before the index is read. Screen "0" still skips the block, and non-numeric text probably still throws. The test is a theory with screen "9" and width "40000", with position X set to "3". It clicks btnSave and asserts that the dialog's msgbox_text reads "Tile is out of range !". This assumes the test machine has fewer than nine screens.